The comments in the security and users test class (SeguridadTests) are written in English. Everything else in the class is in Spanish: identifiers, endpoint names and the asserted messages. Other test files change alongside it. I want these comments in Spanish so the suite reads in one language and matches the domain vocabulary the team uses: perfiles, permisos, estaciones, inicio de sesión. Each comment must keep its current meaning exactly, and test behaviour must not change. A reader should be able to follow the intent of each block without switching languages.

SeguridadTests mixes two languages. The class name, the helpers (Ok, Catalogo, Marcas, Rechazo, Sufijo), the routes such as "Seguridad/SetPerfil" and "Usuario/SetUsuario", and the expected error strings like "El usuario o contraseña son incorrectos" are all Spanish. The explanatory comments are English. There are seven of them: the class header, the note on Catalogo, the one on Marcas, the menu/new-profile remark, the edit remark, and the login and inactive-user remarks. The header also mentions tests/data/04_seguridad.sql and the stations 401 and 402. Because other files are changing too, this is probably part of a pass that moves every test comment to Spanish.

The only cause is inconsistency. Nothing is functionally wrong. The fix is to translate each comment in place, keeping its claims exact. The header still has to say that the tests cover the menu catalogue, profiles with permissions, users, login and stations per user. It still points at the same SQL file and the same stations 401 y 402. It still explains that names carry a per-run suffix so the tests can be repeated.

The Catalogo note still describes the returned tuple as (idModulo, idSubModulo, idVista). The Marcas note keeps the literal format "nivel:idSubModulo:idVista:isChecked" untouched. That string mirrors the interpolation in Marcas, so only the surrounding words change.

I could also rename identifiers or rephrase assertions to be more idiomatic. I'm not doing that. Identifiers are already Spanish, and touching them would risk behaviour for no gain. The comments must also stay faithful to what the assertions check. The menu comment has to keep saying that GetMenuPermisos returns only what was granted. It also has to keep saying that a new profile starts with nothing checked, which matches the Assert.All EndsWith ":false" check. The edit comment must keep the sense that the flags and permissions are replaced, not merged, because the following call passes a fresh Permisos array. The login comment keeps both points: the password is never returned, matching Assert.Null(u["Password"]), and a wrong password is refused. The last comment keeps that an inactive user cannot log in, which the Estatus = false update followed by Rechazo demonstrates.

For wording, I'll use the vocabulary already in the code and messages: "perfil", "permisos", "estaciones", "usuario", "inicio de sesión", "iniciar sesión". I'll keep lowercase starts on the inline comments that are lowercase now, so the style matches.

No code path changes, so no new test is needed. The check is that the class compiles and the existing assertions behave as before. The edits touch only comment lines and leave every string literal alone, including the format string inside Marcas and the expected error messages. I'll rebuild and rerun the suite to confirm nothing shifted, and look over the other test files in the same pass for consistency.